A couple of TemplateDB helpers store a value in a local variable just to return it on the next line. This adds noise to a large static class. They should return the value directly, with no change in behaviour, to keep the file easier to read.

In TemplateDB, the method that looks up building templates by type ID first checks whether the type exists and logs an error if it does not. If it exists, it assigns buildingTemplatesByTypeID[typeID] to a local templateList and then returns that local. CreateCrystalTemplate does the same thing: it builds a CrystalTemplate with an object initializer that sets TemplateID from data._id, Color by casting data.color to CrystalColor, and Level from data.level. It stores the result in temp and only then returns it. Neither local is used for anything else, so both are redundant.

I plan to return the dictionary lookup and the initialized object directly. The error branch and its null return stay exactly as they are, and the same list reference is returned as before, so callers see no difference. Nothing else needs to change. Existing behaviour is enough to cover it: a test can check that the same list instance comes back for a known type, and that crystal fields map correctly.